Finder methods that look up entities such as PROJECT, METAOBJ, METAIDX, SYSLIST, VXBUILD, SYSDAT and the security classes still return a row that was deleted in the current context but not yet saved. Within a unit of work, code can then reuse, update or treat as existing an entity it has just removed. Each finder should respect pending deletions in the same context, so that a deleted-but-unsaved entity is treated as gone rather than served from the database.

Each finder first walks the ObjectStateManager entries for its type, asking only for Added, Modified and Unchanged states, and then falls back to a database query. A row marked for deletion is therefore skipped in memory. The fallback query probably still returns it, because the delete has not been sent to the database, so the caller gets back an entity that is about to disappear. In the PROJECT finder this is plain to see: the loop already returns null when objectStateEntry.State is EntityState.Deleted, but that check can never fire, because deleted entries are never enumerated.

The fix is to add EntityState.Deleted to the state mask in every one of these lookups, so a pending delete is seen before the database is asked. I prefer this over filtering deleted entities out after the database query, because the tracked-first pattern is already there and the PROJECT loop already expects Deleted entries. Widening the mask alone is not enough, though. I still need to check each loop body in the other finders (METAOBJ, METAIDX, SYSLIST, VXBUILD, SYSDAT, MSECUDC, SECUDC) to confirm it maps a Deleted entry to null rather than returning the entity, and any comment that lists only the three enumerated states has to be updated. For PROJECT, only the first tracked entry is considered, so a deleted entry that comes first now yields null. A test should track and delete an entity without saving, then assert that the finder returns null, and check that an unchanged entity is still returned.